The users notifier in the transport layer subscribes to user-change notifications before its constructor has checked its arguments and assigned the message queue manager and logger. An early event or a failed argument check can then leave a handler running against null fields, or a subscription that is never disposed. Subscription should happen only once the notifier is fully initialized.

The constructor subscribes to PluginContext.Notifications.UserChanged right after starting the stopwatch. Only after that does it null-check messagesQueueManager and logger and assign them. If a UserChanged event arrives during that window, OnUserChanged runs while this.messagesQueueManager and this.logger may still be null. If an ArgumentNullException is thrown, the subscription stored in resources has already been made, and the half-built object probably can never dispose it, so the handler stays attached. The stop-list notifier has the same ordering problem and gets the same reordering.

The simplest fix is to move the subscription after the guards and field assignments, still ahead of the loop over open courier sessions. I would not add locking or a readiness flag, because ordering alone removes the window. A test should check that a constructor call with a null argument leaves no live subscription. It should also check that an event raised right after construction reaches initialized fields.